The event-subscription code for the time-survey COM events is more roundabout than it needs to be. Subscribing to the right-change event and setting up the connection point both go through throwaway local variables and a redundant cast before storing results. Tidy this so it is easier to read and maintain, with exactly the same runtime behaviour for subscribers.

Right now the add accessor, inside lock(this), calls Init if m_ConnectionPoint is null. It then creates a __cptTimeSurveyQty_SinkHelper, calls Advise with a local pdwCookie that starts at zero, and copies that cookie into helper.m_dwCookie. Init does something similar. It declares a local IConnectionPoint ppCP, passes it to FindConnectionPoint, and assigns it to m_ConnectionPoint through a cast to the type it already has. None of these temporaries add anything. Since m_dwCookie and m_ConnectionPoint are fields and not properties, they can be passed directly as out arguments. I'll declare the helper where it's created. The order stays the same: Init if needed, construct, Advise, assign the delegate, add to m_aEventSinkHelpers.

The one edge case I care about is Advise or FindConnectionPoint throwing. Before, the cookie was written only after a successful call. Now the out target is the field itself. But if the call throws, the helper is never added to the list, so nothing can observe a half-set cookie. The GUID bytes stay exactly as they are. The other event-provider files probably get the same treatment, and I'll check each one uses fields, not properties, for these out targets. A test should confirm that subscribing stores the cookie returned by Advise on the registered helper. It should also confirm that the first subscription initialises the connection point and the helper list exactly once.